The DZG reader still uses the old unit-type names for protection settings, InOmUnits and InPercents. The library is moving ProtectUstavkaUnitType to the clearer terms Absolute (a plain value) and Nominal (a value relative to the nominal). While the reader keeps the old names, it stays out of step with that vocabulary and may stop building once the old members go. Loading a DZG file must give the same results as it does now: a clear flag bit means an absolute setting, a set bit means a nominal one. This applies to every place where the reader reads a setting's unit.

The reader reads protection settings in three places. The first is the reacting body, CZGReactingBody: it reads USrabUstavka's value, then KReturnUstavka's value, then an Int32 flag word that sets only USrabUstavka's unit. The second is a foreach over czgProtect.UstavkaList, and the third is an indexed loop up to usCount. Each reads a double and then an Int32. It masks the flag with 0x00000001: zero maps to ProtectUstavkaUnitType.InOmUnits and anything else maps to InPercents. The reader does not look at the flag's other bits.

The enum is moving to Absolute and Nominal. The old names mixed a unit ("in ohms") with a form ("in percent"), and neither fits every setting type. I want the reader to use the same terms. It is a rename of meaning, not a change in behaviour: InOmUnits becomes Absolute and InPercents becomes Nominal, and the ternaries keep their shape. I could keep the old members as obsolete aliases so this file need not change, but that leaves two spellings for one value, and the rest of the library is already being tidied. The same cleanup is turning the `(this as ICzgEntity).RaiseTrigger` calls in the block code into direct RaiseTrigger calls. So I update the references instead of bridging them.

All three call sites must change together, or the file will not build. They all use the fully qualified Melrevio.CZGLib.LZG.Protects name, so a search for InOmUnits and InPercents across the solution should find any other use: writers, UI bindings, serializers. Those probably need the same mapping, and I still need to check them. If an enum value is ever stored by name instead of by number, for example in XML or settings, the rename would break old data. That also needs a look.

A test should load a DZG record for each of the three paths and check the flag mapping. A word with bit 0 clear gives Absolute. A word with bit 0 set gives Nominal. A word with higher bits set and bit 0 clear still gives Absolute, because the mask ignores the other bits. For the reacting body, the test should also confirm that only USrabUstavka gets a unit type and that KReturnUstavka keeps just its value.